Each screen-test class in the suite carries its own private copy of the same SQL helpers: a reflection-based control lookup and a parameterized command runner. Some classes give them different names, and some inline the connection and command code instead. This duplication makes the tests harder to maintain and easy to let drift apart. The tests should share one common way to run parameterized SQL and fetch controls, with no per-class copies.

Right now NuevoDocumento in PantallasETests opens its own SqlConnection from General.Conexion(), builds a SqlCommand with three AddWithValue calls, executes it and returns a random number between 100000 and 999999. The sibling test classes (C, H, I, K, M) each declare a private Shared Ejecutar that walks a ParamArray in name/value pairs and returns ExecuteScalar. All of them except M also declare a Ctl that reads a control property by reflection. PantallasGTests has the same runner under the name Sql. Since these classes are moving to a single shared Ejecutar and Ctl, probably placed somewhere common the classes can all reach, this file should call Ejecutar with "@c", "@n", "@d" pairs instead of carrying its own plumbing. That lets the System.Data.SqlClient import go.

The behaviour must stay the same. The same INSERT text and the same three parameter values, the document string "007-" plus a seven-digit padded number, must still be sent. The function still returns the number. Because ExecuteScalar replaces ExecuteNonQuery, the return value of the call is simply ignored. An INSERT still runs the same way. Any test using NuevoDocumento should keep passing unchanged.